The equity event screen test (the one that searches sales by fund, stock, counterparty and trade date and then reads the matching purchases) still carries leftover debugging. It reaches into the form's private validation provider, writes a diagnostic line into the captured messages, and skips ticking a sale when the grid is empty. Its assertions are muddled, and the trade date is typed in as text, so the result depends on how the editor parses dates. Please make it a clean, direct test. Also add coverage for the Corporate Event Split screen: its search should be refused without a transaction code and should list the right events once one is chosen.

At present the sale-event test sets DtpTradeDate by assigning the string "13/03/2031" to the editor's Text. Whether that becomes 13 March 2031 depends on the edit mask and culture of the DateEdit, so the search can quietly run against the wrong date or no date. That is probably why debugging was added. The test pulls the private _DvpSearch field by reflection and calls Validate(). It then pushes a "DBG" string into Messages with the combo texts, the parsed date and a direct row count from GetTransactionDataByFund_Stock_CP_TradeDate_TrnCode. It guards Tick with "If sales.Length > 0". The first assertion compares the joined Messages to an empty string, so as long as that debug line is written, it can only fail with the diagnostic dump as its message.

The real fix for the date is to set DateTime to New Date(2031, 3, 13). That way the editor holds an actual date and no text parsing is involved. I prefer this to changing the string's format: any string still depends on the mask, while DateTime is exact. Once the date is reliable, the reflection and the diagnostic line have no purpose and should go, because the test should not depend on a private field name.

I also want to drop the guard around Tick. If the sale search returns nothing, ticking row 0 should make the test fail at that point. It should not go on to compare purchases drawn from an empty selection. The assertions then become plain. Messages must be empty, meaning neither the refused search nor the real one raises a message box. noFund must be empty. Sales must equal CTS6D01 and CTS6D02. Purchases must equal CTP6D01 and CTP6D02, which covers the purchases two working days back from Thursday the 13th and leaves out the one on the 5th. The fund combo must end up disabled. The old combined assertion that mixed noFund, sales and Messages into one string is replaced by these separate checks, so a failure points at one thing.

For the Corporate Event Split screen I'll follow the same pattern: a new test that opens UcRPCorpEvtSplit as a tab. It sets dtpTranDate to New Date(2031, 3, 20), again through DateTime and for the same reason. It chooses FUND02 and H19FEQ1 and presses btnSearch with no transaction code. gcOriTran must then show nothing. After setting cmbTrnCode to "DV" and searching again, the grid must list CES6D01 and CES6D02. Messages must stay empty, which pins down that the refused search is silent and does not raise a dialog. If the screen reports a missing code through a message box instead, that assertion will show it.

The edge case that matters is the refused search. The test has to prove that the missing field blocks the query, not that the data happens to be absent. That is why the same grid is read twice with only the transaction code changed in between. The date and fund stay fixed, so the second result can only come from supplying the code.

Outside this file, the CES6D01 and CES6D02 dividend events for FUND02 and H19FEQ1 on that date probably need to exist in the test store's seed data. That needs a look before I rely on the expected ids. EventIds, Tick, Press and OpenTab are existing helpers and should need no change.